The local variable that holds a parsed host address is named `iPAddress` in the SOCKS5 address-type helper and in the shared host-to-bytes utility. The odd casing reads badly and is easy to confuse with the `IPAddress` type. Rename it to a clear, conventional name in both places, with no change in behaviour.

In `GetHostAddressType`, the code calls `IPAddress.TryParse` into a local named `iPAddress`. It returns `DomainName` when parsing fails. Otherwise it switches on the address family: IPv4 or IPv6, and anything else throws `ProxyClientException`. The utility in `RALRIRO.Proxy.Util` uses the same pattern. It parses with `TryParse`, falls back to `converter.Convert(host)` and wraps any failure in `ProxyClientException`, then returns `GetAddressBytes()`. The name `iPAddress` differs from the type name `IPAddress` only by the case of the first letter, so a reader can mistake a variable use for a static call. I'll rename it to `address` in both files so the two stay consistent.

This is purely a local rename inside each method, and every use goes with it. That covers the `TryParse` out argument, the switch, the exception message argument, the converter assignment and the `GetAddressBytes` return. The Russian messages and the comments stay as they are. Behaviour should be identical. Existing tests that check IPv4, IPv6 and domain-name classification, and the DNS-failure wrapping, should still pass without edits.